Many source files across the Garvetix game code carry `using` directives for namespaces they never reference, such as `PicoGraphics`, `Garvetix.Ships.Player` and `Garvetix.Ships.Crew.Actions` in the game-screen file. These should be cleaned out so the import lists are accurate, produce fewer warnings and are easier to read and review.

This file in `Garvetix.Game` imports `Garvetix.Ships.Crew.Actions`, `PicoGraphics` and `Garvetix.Ships.Player`. As far as I can tell, no type in the file resolves through them. The remaining imports stay, including `Garvetix.Simulation`, `Garvetix.Ships` and the Halfling type aliases. The same kind of leftover imports shows up across ship parts, crew, resources, paint, bullets and simulation files. So I'm treating this as one sweep over the codebase, not a per-file fix.

The only real risk is an extension method or an ambiguous simple name that quietly resolves through one of the dropped namespaces. For example, a `Vector2` or `Shader` could bind differently if an alias were removed, but the aliases here are kept. Outside those cases, dropping a used namespace would be a compile error, not a behaviour change, so a clean build across all configurations is the check. There is no runtime test to write. I would also confirm that no conditional-compilation blocks rely on these imports.